Callers of the texture helpers in ImageUtil always have to write the class name and pass the texture as the first argument, for example ImageUtil.ScaleTexture(tex, 0.5f). That reads awkwardly next to Unity's own instance calls such as EncodeToPNG. Scaling, JPG encoding and watermarking should be callable directly on a Texture2D, while existing static-style calls keep working.

ImageUtil is a plain non-static class in the SELBETO namespace that holds only static helpers. ScaleTexture, TextureToJPG and AddWatermark each take the Texture2D they work on as their first parameter. C# only allows extension methods in a non-generic static class, so I mark the class static and add "this" to that first parameter of those three methods. Call sites that use ImageUtil.Method(tex, ...) still compile unchanged, so the change is additive for callers. Making the class static does break any code that creates an instance with new ImageUtil() or derives from it, so I need to search the project for that. The other helpers, including the one that wraps EncodeToPNG, stay unchanged for now, although the PNG one probably should match JPG later.

AddWatermark changes the background texture in place and returns it, and both textures must be CPU-readable. As an extension method, background.AddWatermark(...) hides more clearly that the receiver is changed, so the XML doc should say so. Extension calls only resolve where the SELBETO namespace is imported, which call sites in other namespaces may need. A test should call each method both ways and get the same result, and it should confirm that the watermarked background is the same object that was passed in.